When the benchmark scene runs, its human side takes its progress from the scenario and has no profile. Because of that, the benchmark probably cannot send its mark to the benchmark server, so no saved result appears in the closing dialog. The benchmark should report its mark and show the server's answer.

Today `PlayerClass.SetProgress(InitialProgress)` sets `hasProgress` and copies the scenario's data into the player: the race and hero kind (when they are not `None`) and the monster, building and spell levels. It never gives the side a `SessionPlayer`. Anything that expects `The.Players.Human.sessionPlayer`, such as sending the benchmark's mark, probably finds nothing there. I could special-case the benchmark where it sends the mark, but then the side's levels and its profile would drift apart. Instead I build a real profile the way a campaign's first profile is made: a new `SessionPlayer`, `CheckHero`, `Merge(progress)`, `ApplySkills`, then `SetSessionPlayer`. The null guard stays. I still need to check that `Merge` skips a `None` race or hero the way the old code did.

The test registers `HostTables` and loads "Benchmark2" by name. It waits up to 20 seconds for the game to start. It then asserts that the human's `sessionPlayer.player` points back to the human. Finally it waits up to 400 seconds for a `UILabel` whose text starts with "Result 1 saved: mark ".